The ground spawner uses unclear names: the elapsed-time counter is called `curr`, the spawn period is `now`, and each spawned ground piece is `temporary`. This makes the spawn timing logic hard to follow. Rename them to say what they hold, with no change in behaviour.

Today `Update` adds `Time.deltaTime` to `curr` each frame while the manager has not `ended`. Once `curr` exceeds `now` (1f), it pushes `offset.z` forward by 250, instantiates `alas` at the position plus the offset, schedules it for destruction after 1000 seconds, and resets `curr` to zero. `Start` places the first piece the same way but with a 10000-second lifetime. The names hide all of this: `now` reads as a clock value but is really a fixed interval, and `temporary` says nothing about what the object is.

I am going with `timer`, `interval` and `ground`. That is a pure rename inside one class, and the fields are private, so nothing outside the class can depend on them. I keep `alas` and `offset` as they are, because they are public and serialized. Renaming them would probably break inspector assignments, so that needs its own look. The comparison, the reset and the destroy delays stay the same, so spawn behaviour should not change.